Three popups — the photo preview, the share-report options dialog and the order filter — each carry their own copy of the same show, wait and close logic. That includes what happens when the user taps outside the popup or presses Back. The three copies can drift apart. All three should behave the same way, and a fix should only have to be made once.

Today PopImageViewer derives from PopupPage and keeps a private TaskCompletionSource<bool>. Preview pushes the page through PopupNavigation and returns the task. Close awaits RemovePageAsync and then sets the result. A background tap or Back calls Close(false), returning false and true respectively. ShareReportDialog and ProductOrderFilterPopup repeat this exactly, but with null as the dismissal answer. The only real difference between the three is the type of the answer, so a generic abstract base over PopupPage fits. Its dismissal answer is default(T): false for bool, and null for the reference types the other two use, which keeps current behaviour. Close must become protected in the base so the subclasses' button handlers still compile against it. A shared helper or interface would still leave the overrides duplicated.

In this file I change the base to AnswerPopupPage<bool>. I drop the field, the Close method, both overrides and the Rg.Plugins.Popup usings, and Preview just returns Ask(). The other two dialogs change the same way. Tests should check that the ok button still yields true, and that cancel, a background tap and Back all yield false.